The cross-section classes each give their own names to the tuples returned by GetMinMaxStrain, GetFIntStiff and GetInitialStiff: FInt/Stiff, Fint/Stiff, fint/stiff, forceIntern/stiff, MinStrain/MaxStrain, and so on. These names clash with each other and with the base declarations. Callers cannot rely on one set of element names. The names should come from the base class alone and be the same for every cross-section type.

In this class the overrides of GetMinMaxStrain, both GetFIntStiff overloads and GetInitialStiff declare named tuple elements. They use (MinStrain, PointAtMinStrain)/(MaxStrain, PointAtMaxStrain) and (FInt, Stiff). The sibling cross-section classes use other spellings for the same contract, such as Fint, fint, forceIntern, strainMin or MinPoint. C# ties tuple element names to the declaration. An override should not bring in its own names, and names that differ from the inherited member's are rejected. So the override is the wrong place to choose them. The fix is to strip the names from every override and keep the plain (Vector3, Matrix3x3sym) and ((double, Point2YZ), (double, Point2YZ)) shapes. The names then come from the base declaration. I would rather do that than rename each override to match the base by hand, because that spreads the naming again and it drifts the same way.

The bodies here build their results positionally, for example return (zero, matrix3x3Sym) and return (fInt, stiff), so they need no change. The empty-hull sentinel behaviour of GetMinMaxStrain also stays the same. Callers elsewhere that read .Fint or .Stiff off these results must switch to the base names; in the sibling classes those are probably fAcl and stiff. Every other override still needs checking. A test should check that the project builds and that the force and stiffness values are unchanged. It should also read the results through the base-declared names.